When a sign-in needs a one-time code, tapping "forgot password" on the code page should open the reset flow for the user who just signed in. We need test coverage for this across the login and code pages, with both pages sharing the same session settings. Today the login test helpers can't be reused from another test class, and they always build their own session settings.

The login test class has two private static helpers. LoginViewModel builds a LoginViewModel from an auth, navigation, preferences and loading service, filling everything else with nulls or Recorder proxies, and it always creates a fresh recorder for ISessionSettings. SignIn sets the credentials and waits for the loading service to hide. I want a test in another class that drives a real sign-in and then builds an OTPViewModel, and checks that forgot password navigates to ForgotPasswordPage with "jdoe" as the username. That only means something if both view models see the same session settings, so the test needs to pass in a real SessionSettings and have the login view model use it.

So I make both helpers internal and give LoginViewModel an optional sessionSettings parameter. The parameter defaults to null, and the helper falls back to a recorder when it gets null. Existing callers compile unchanged and behave as before. Making the helpers internal is better than copying the long constructor call into the new test class, which would drift from this one. Internal keeps them inside the test assembly. The new test should pin down two things: the navigation target and the username carried in the ResetSingleParam JSON.